The zone export and the worker start/stop handlers on the admin form are hard to follow. Locals and fields have names like fn, zok, spns, sOut, cn, isBusy and syswatch. The text box that supplies the export folder is called hostTextBox, as if it held a host. A row alias and hand-built one-character arrays add noise. I want these handlers to read plainly, with names that say what each value is, so they can be maintained safely. The exported named.conf fragment, the zone .db files and the start/stop behaviour must stay exactly as they are now.

The export handler takes a path from a text box and opens a writer on that path plus ".zones" for the named.conf fragment. It calls settings.getdata for the rows and writes four comment lines. For each row it lowercases and trims the ns column and strips trailing dots to get the zone name. It then opens path + "/named/zones/" + zone + ".db". An ArrayList records which zones have been started. The first row of a zone truncates its file and writes the SOA block plus the zone line in the fragment. Later rows append, and every row then writes one record line. None of that is wrong. The trouble is that the names hide it. zok is the list of zones already written, spns is the zone, fn is a folder and not a file name, and Datarow is just a second name for dr.

So this is a rename and tidy-up, and the bar is identical output. I rename fn to folder, the conf writer to namedConf, zok to zonesWritten, spns to zone, fName to zoneFile, f to writer, and sOut/cn to line/fields. I drop the Datarow alias and use the loop variable row directly. The one-element char arrays cw and mStrDel become TrimEnd('.'). That resolves to the params overload with the same single character, so trimming is unchanged. I keep TrimEnd(new char[0]) on ns, because an empty set trims whitespace and that matters. The explicit TrimEnd(new char[] { '.' }) calls on data, type and aux I leave alone, since they are already clear enough. The SOA text, the comment lines and the order of writes stay byte for byte the same.

I am not restructuring the loop, for example by grouping rows per zone up front or replacing the ArrayList with a set. The reopen-and-append pattern keyed on IndexOf also handles rows for a zone that arrive out of order. Changing it would mix a behaviour change into a naming change. The redundant Close calls inside the using blocks also stay for now.

The folder is read from a control currently named hostTextBox. I rename it to ExportFolderBox. The field declaration, its designer initialisation and any other references in the form's partial class need the same rename, and I still need to check every place that touches it. The same applies to the toggle handler. isBusy becomes updateRunning, refreshThread becomes updateThread, and MyActions becomes RunUpdateLoop. The cancel handler's syswatch becomes StopThreadsAndClose, which says what it does. Their declarations and definitions live elsewhere in the class and have to move with them. The Abort-and-swallow on stop and the button text "Start MyDNS"/"Stop MyDNS" stay as they are.

On edge cases, an ns value with several trailing dots still loses all of them. An empty domain still becomes "@". Types other than A, AAAA and TXT still get a trailing dot on the data. MX still puts aux before the data. The ".zones" file is still written beside the folder path, not inside it, exactly as today.

A test should run the export against a fixed set of rows and compare the output byte for byte with what the current code produces. The rows should cover two zones with interleaved rows, an MX with aux, an A record, a blank domain and an ns with trailing dots and spaces. For the toggle, it should check that one click starts the worker and sets "Stop MyDNS", and a second click stops it and restores "Start MyDNS".